The file conversion routine that reads the input line by line, sends it to the converter, and handles transliteration mode (conversion option 3) uses placeholder local names such as tmp, tmpStr and tmp2. They say nothing about what each variable holds: a single line read from the input, the whole input joined with the marker, or the rebuilt transliterated text. That makes the code hard to follow and easy to get wrong when it is edited. The variables should have names that describe their contents. Conversion output must stay exactly the same in every mode.

Right now the loop reads each line from App.reader into tmp and appends it, followed by splitter_str[0], to stb. After the loop, stb.ToString() goes into tmpStr. That whole string is passed to con.SplitRequest with an empty font type and an empty script code, and the result is split into outputData. When conversionOption is 3, tmpStr is split back into lines and then into comma-separated cells. Each converted cell is appended to tmp2 with a trailing comma, and each line ends with the marker. outputData is then rebuilt from tmp2. The three names carry no meaning, and tmp and tmp2 look like related scratch values even though one is a single input line and the other is the full transliterated result.

I want to rename only, and leave the logic alone. tmp becomes inputLine, tmpStr becomes joinedLines, and tmp2 becomes translatedLines. I am not using the shorter line for the read value because the transliteration branch already has a foreach variable named line over fulLines. Reusing that name here would confuse readers even where scopes don't overlap. The related reader loop elsewhere, which skips empty lines and appends "$=$", also uses a vague name (Data) for the line it reads. I'll rename that to line so both routines describe the same thing the same way. There it doesn't clash with anything, but the surrounding scope still needs a look to confirm.

Every use has to be updated. That covers the ReadLine assignment and the Append in the loop, the ToString assignment, the SplitRequest argument, the fulLines split, the += appends inside the cell loop and after it, and the final Split that rebuilds outputData. translatedLines is declared inside the option-3 block, as tmp2 was, so its scope doesn't change. I'm leaving the existing comments and the trailing-marker and trailing-comma handling as they are. This is not the place to change behavior.

A check should confirm that the written output is byte-for-byte identical before and after the rename for the same input. It should cover the normal path and transliteration mode, and use input that has commas, empty lines and a final line, so that the split and join around the marker are exercised.